Tidy the Equals override on Vector3Byte. It copies `this` into a throwaway local before comparing, and the Vector3Byte branch names its cast variable `vector3Short`, which misleads readers into thinking a short vector is involved. Make it read plainly, with no change in behaviour.

Equals currently takes the runtime type of obj and checks it against kType_Vector3Byte, then against kType_Vector3Int. In each branch it casts obj, copies `this` into a local called tThis, and compares x, y and z. The copy adds nothing, because reading fields straight off `this` gives the same values. The Vector3Byte branch also calls its cast result vector3Short, which looks like a leftover from a short-based type and invites confusion. I'll rename that variable to vector3Byte and compare against `this.x`, `this.y` and `this.z` directly in both branches.

I'm deliberately leaving the logic alone: the same type checks, the same component comparisons, and the same false result when neither branch matches. The existing comment still holds. Vector3Int components are compared as ints, so a Vector3Int holding 256 never matches. Tests should confirm that equal and unequal Vector3Byte pairs behave as before, that a matching Vector3Int returns true, that one with a component of 256 returns false, and that null or unrelated objects return false.